After a crash, player 1's bike respawns only once per spawner: a second crash in the same run never brings the bike back. The respawned bike also appears at the spawner's own position rather than the last checkpoint reached. The crashed rider and its static copy are left in the scene, and a restart without a crash leaves the old bike behind. The Moto2 lookups on the spawned bike do not match how the bike prefab is built. Every crash should produce exactly one fresh, correctly configured bike at the current checkpoint, with nothing left over from the previous one.

Today, when Spawner sees the pilot crashed, it sets hasStarted and never clears it, so the InstanceBike coroutine runs at most once per spawner. The coroutine instantiates the chosen bike at the spawner's own position and rotation and parents it under the spawner. It appends "1" to every name so the bike's TRIAL child becomes "TRIAL1", then finds that object by name, sends ChangeStyle, sets layer 14, and reads Moto2 from it to set playerNumber. Nothing removes the rider or static object of the bike being replaced.

The riding setup expects Moto2 on the spawned root, "Moto(Clone)", with TRIAL as a plain child, so reading Moto2 from the TRIAL object itself is wrong. I will take myBike directly from the new instance with transform.Find("TRIAL") and reach Moto2 through myBike.transform.parent. That applies to the playerNumber assignment for both players and to the SetMove(true) call in the update that releases the bike once the temporary object is within 190 of the hips. The lookup through the instance is better than keeping the suffix trick. GameObject.Find("TRIAL1") is a scene-wide search, so it depends on the renaming happening first and can hit another player's bike or a stale one. The renaming also changes the names the riding scripts and tests search for, such as "Moto(Clone)/TRIAL/RearWheel", so I will drop it.

To allow repeated respawns, I will clear hasStarted at the start of the player-1 branch of InstanceBike, next to resetting isPilotCrashed, so the next crash can trigger a new spawn. Before spawning I will remove what is left of the previous bike. If the rider named by riderName still exists, I will destroy its root object. That covers a restart without a crash, where the rider is still mounted and the whole old bike must go with it. I will also destroy the object named by staticName. The new bike will be instantiated at GUISettingss.checkpoint and checkpointR, not under the spawner.

Several things need a look. The game-mode-1 branch still sets the bike kinematic and forces its position, and that stays. GUISettingss.checkpoint must already hold the start spawn before the first crash, probably set when the level is built. I need to confirm that, or the first bike will land at the origin. The player-2 branch only gets the parent-based Moto2 change here. How it finds its own bike, and whether it still depends on the removed renaming, needs checking. Destroying by name with GameObject.Find also assumes riderName and staticName are unique in the scene. With two players that should be verified.

Tests should pin down that after a normal start, "Moto(Clone)" exists with Moto2.playerNumber equal to 1, sits at the expected spot behind the start, and that "Moto(Clone)/TRIAL/RearWheel" is on layer 14. A test should also crash the bike, cross a checkpoint, crash again, and check that a second bike appears at that checkpoint, that only one bike remains, and that no errors are logged.